The engine has no way to learn what digitizer it is talking to. The Info properties, such as model name, serial number, firmware and DSP versions, feeder, lamp module, tables and the derived Model, are never read from the device, so callers and the saved XML see empty or stale values. I want one call that asks the digitizer for its version information, user options and capabilities, fills these properties, works out the model, and reports failure when no digitizer answers. Calling it again should pick up values that have changed on the device since.

Info carries many fields and XML-serialized properties (LampType and the others), but I find nothing that fills them from the hardware. Capability.RunDiagCmd already runs a diagnostic command and, with getXml true, keeps every reply line, giving 6 once the reply is complete. Capability is also gaining FillDigitizerCap, which parses the "83" reply. So Info needs a matching fill method built on the same command channel. It will read "80" (version information), "81" (user options) and "83" (capabilities), and keep the last as text in this.capabilities.

The replies are lines of "name = value". I join the "80" and "81" texts and split on newlines. ParseDiagString gives the name, and the text after the first '=' gives the value, trimmed. A switch maps each known name onto its field. Tables is a list, so its value goes through ParseDiagStrings into an ArrayList. Lines with no '=', or names I don't know, fall through without effect. I could deserialize into the XML properties instead, but the replies are plain text, not XML, and matching by name is how the capability parsing already works. I run all three commands before parsing any reply, though the third writes its reply straight into this.capabilities. That way a digitizer that stops answering halfway returns false and leaves the old parsed values alone, instead of leaving them half-updated. After parsing I set password from the two parts, set toolkitVer from Module1's assembly version, and call DigitizerModel. Model depends on the real full width that Capability holds, so the doc comment has to say FillDigitizerCap runs first.

The tests should run against the simulated digitizer with its default state file. They should check that the expected model name, serial number and range, seed, firmware, feeder, lamp module, tables and derived Model come back. They should check that an edited state file shows up on the next fill, for example a changed Elan version. They should also check that once the state file is gone, the fill returns false.